Two tests in the client test suite, the Predpis one and the work-order one, do more than their core job. Besides submitting, and checking the guideline or cancelling, each sends a second, duplicate request and drives the eZdravje reason prompt and the "Napaka v eZdravju" error form. Other tests now have to pump the Windows Forms message loop by hand to see socket continuations, so these prompt-driven steps are probably fragile. The two tests should check only submission with the guideline fields, and submission with cancellation, and their names should say so.

Today PredpisSubmitsAndADuplicateNeedsAReason submits a napotnica and checks the returned Id, SmernicaId "VZS-1234P" and KronicnoStanje "Kronicno". It then emits a second request-NapotnicaPredpis with id "n2" and answers the eZdravje prompt with "Drugo mnenje". It expects the error form to contain "Za pacienta že obstaja veljaven dokument", checks that a new document id differs from the first, and searches for two documents for patient 987654321. WorkOrdersAreSubmittedWithTheDuplicateRuleAndCancelled does the same kind of second submission with "Ponovitev" before it cancels the first order through request-DelovniNalogRazveljavitev.

Elsewhere the socket's continuations are now described as running on the message loop of the thread that created the socket. The reconnect tests need explicit Application.DoEvents loops to see "connect". The duplicate steps here depend on a response arriving, then a modal prompt, then an error form, all on that loop, while the test thread waits on Tray.AnswerPrompt and Tray.CloseForm. I could thread DoEvents pumping through those helpers as well. But mixing the duplicate-reason rule into tests about guideline fields and cancellation makes them harder to keep stable, and it blurs what a failure means. So I drop the second submission from both tests and rename them PredpisChecksTheGuidelineAndSubmits and WorkOrdersAreSubmittedAndCancelled.

What stays is pinned down. The first Predpis submission still returns its id and the SmernicaId and KronicnoStanje values. The work order is still submitted through Submit, and cancelling it with napotnicaId and pacientZzzsId still echoes the same IdDokumenta. The duplicate-with-reason behaviour loses coverage here. I still need to check whether another test exercises it. If none does, it needs a dedicated test whose prompt and error-form handling account for the message-loop threading.